In two places the reader over the next note's subtree is named `readerAsync`, but nothing about it is asynchronous. The name misleads anyone reading the code. The variable should carry a name that says what it is, a reader over one subtree, and behaviour should stay exactly as it is.

In both methods, once `reader.ReadToNextSibling("note")` succeeds, the code calls `reader.ReadSubtree()`. That returns a plain synchronous XmlReader scoped to the current note element. The code then passes it to `XDocument.Load` inside a try that catches XmlException, and stores the result in `_followingNote`. The local is called `readerAsync`, which suggests an async reader or an awaited call, and neither exists here. The name is just wrong and nudges readers to look for async behaviour that isn't there.

The fix is a rename to `subtreeReader` at both sites, keeping them consistent. I'm not pulling the duplicated block into a helper, because that would widen a naming fix into a structural change. The rename is local to each method, so nothing else refers to it, and the load, the assignment to `_followingNote` and the XmlException handling stay as they are. No new test is needed. The existing tests covering the following-note logic should pass unchanged.